Asking for a path to a wall cell, or to an open cell walled in on all four sides, can return a non-empty path. The end was only looked at, never reached. A path request should come back empty unless the end is really reachable, so callers can rely on an empty result.

FindPath adds start to SearchList and curCalPoint, runs Search, and then looks up end by coordinates in SearchList. Its own comment says this gives null only when end was "never looked at". SearchList probably holds every cell the search examined, including cells it rejected as unwalkable or could not step into. A wall next to the explored area, or a boxed-in cell checked across a diagonal, can therefore be found there. FindPathPoints then follows ParentPoint links from that object and returns a path that ends on an unreachable cell.

The fix is to look end up only among points the search actually reached: first curCalPoint (the frontier), then ClosePointList (closed). The start is in curCalPoint from the outset, so a start-equals-end request still resolves. A check of Search is still needed to confirm that a point moves between those lists rather than being dropped. Both comments should say "reached" instead of "looked at". A test should build a small maze and check three things: an empty result for a wall end, an empty result for a four-side-enclosed end with corners ignored, and an exact path length for a reachable cell, so that normal paths do not break.